The application-wide options class is now PromunOptions, and the mapping helpers in the shared configuration code already take and return it. The database configuration service still injects and type-checks the old options type. So the "System" module can no longer be resolved through the service, and the project does not build cleanly. I want the service to use the options type that the rest of the configuration code uses. Database overrides such as the debtors rate source should apply on top of the appsettings values, and the appsettings-only fallback should keep working for the System module.

Right now the service takes an IOptions of the old DalrofenOptions type and keeps it in _appSettingsOptions. Both lookups key on that type. The mapping switch sends BusinessLogicNames.System to ConfigurationMapper.MapToDalrofenOptions only when typeof(T) equals DalrofenOptions. The fallback switch returns the appsettings object for the same condition. The shared ConfigurationMapper is now written against PromunOptions: its MapToDalrofenOptions takes a PromunOptions fallback and returns a PromunOptions. The cast and the type comparison in the service therefore no longer line up with the mapper. Consumers asking for PromunOptions would fall through to the NotSupportedException arm, or to null in the fallback path.

The fix is a straight type swap in four places: the field, the constructor parameter, and the two System arms. The whole appsettings object is still returned as the System configuration. I am keeping the mapper's method name MapToDalrofenOptions as it is, because that name is the mapper's own and the call only needs the types to match. I am also shortening the fully qualified Telvonex.Dalrofen.Contracts.Configuration.RatioAllocationConfig in the Allocation arm to RatioAllocationConfig. The Creditors arm just above it already uses CreditorsBusinessLogic unqualified, so that namespace is probably imported. Still, I need to check that no other RatioAllocationConfig is visible from this file, or the short name becomes ambiguous. The fully qualified CreditorsBusinessLogic in the fallback switch can stay as is.

Outside this file, whatever registers options has to bind PromunOptions, probably at startup, so the injected IOptions resolves. Any caller still requesting the old type for the System module would now hit the NotSupportedException path. Those callers need a look.

Tests should cover three things. Requesting PromunOptions for the System module with a DebtorsRateSource row should return the database value, with other properties taken from the appsettings fallback. With no database rows, the fallback path should return the same appsettings instance. The Allocation arm should still map RatioAllocationConfig.